There is no test for opening the locked door with an item using only the gamepad. On a gamepad the player holds the use button on an item, pushes the stick left and releases. This should open the door and consume the item, as dragging with the mouse does. That path needs coverage so it does not break quietly.

The item tests already reach the locked door through a private helper, ReachTheLockedDoor, in ItemTests. That helper reaches the cartographer, takes the chest's and the satchel's items, goes on to the locked door and asserts the item order 4, 5, 1, 3, 7. GamepadTests cannot use it because it is private to ItemTests. Copying it would leave two setups that can drift apart. So I am moving it into the GameTest base class as a protected method with a short summary, and dropping it from ItemTests.

The new gamepad test plugs in and chooses the gamepad, then calls that helper. It navigates right, up and right twice. Before pressing anything it asserts that ControllerManager.currentTarget is the item icons manager's object, so a focus mistake fails at that point rather than later. Then it presses buttonWest, steps a frame so the hold registers, pushes left, releases and settles. It should pin down two things: the screen lands on paragraph 36, and item index 1 is gone from playerState.items. Those are what the mouse drag produces.